The device state tracker decides whether a requested action on a device may proceed by reading an option from the options model and passing it, together with the device and action, into the general application-level model. Device rules are therefore split across the tracker, the options model and a general-purpose model. The decision should live in one place devoted to devices, so that the tracker only asks "is this action allowed for this device?" and the rule can change and be tested without touching the tracker.

Right now the method that checks a requested device action returns false when the device is null. Otherwise it reads `UseStandardActivationMode` from `_optionsModel` and calls `_appLevelModel.IsDeviceAuthorized(device, requestedDeviceAction, useStandardActivationMode)`. So the tracker has to know which option matters and has to depend on the broad `IAppLevelModel` for a device-only question. That coupling is the problem: any change to how the decision is made reaches into the tracker.

I plan to inject a device-focused application-level model in place of `IAppLevelModel` and have the tracker call one method that takes just the device and the requested action. Reading the option then becomes that model's job. The tracker keeps `_optionsModel`, since other parts of the class probably still use it, but this method no longer touches it. I could leave the tracker on `IAppLevelModel` and just move the option lookup inside `IsDeviceAuthorized`. That would still tie the tracker to a wide interface, though, and would probably make other callers of that method change too. A narrow interface is easier to mock. The null-device guard stays in the tracker as it is.

Other work follows from this. The new interface and its implementation must exist and be registered with the DI container. That implementation has to return the same results the old call returned for each combination of device, action and option value. Any other place that builds `DeviceStateTracker`, such as tests or factories, must pass the new dependency. Tests should pin down three things: a null device returns false without calling the model, a non-null device gives back exactly what the model returns, and the device model's results match the old path for both option values.